The upgrade panel code no longer matches the upgrade rules model. The model now names its upgrade categories in PascalCase, such as None and Building, instead of the old upper-case names. Because of this, the panel that lists available upgrades and idle workers no longer compiles. The panel should work with the current model and keep its behaviour. It should still skip unbuilt or untyped entities, count free building workers, and route building selections as before.

Today the panel refers to UpgradeType.NONE and UpgradeType.BUILDING. The skip check in the upgrade loop uses NONE on rule.UpgradeType. The worker count passes BUILDING to Upgrades.Instance.AvailableWorkers. The two switch statements on upgradeRule.Type, one for select-and-collect and one for select, match BUILDING. The model's enum members are now None and Building, and other files in the project are moving to those names in the same pass. So the fix here is a straight rename at every use, with no change in meaning. An entity is still skipped when the upgrade is null, its level is 0 or below, or it has no type. One idle-worker entry is still made per free building worker. Only building upgrades are routed to BuildingService. I also drop the using Uniject directive. Nothing left in the file probably needs it, but I should check that nothing in the file still relies on that namespace.

I don't want to add cases or map other types during the rename. This file only cares about None and Building, and widening the switches would change behaviour. The other callers of these enums need their own renames, and some of those need closer thought. A test should confirm that level-0 and None-typed rules are left out of the list, and that the number of idle-worker entries equals AvailableWorkers for Building. It should also confirm that a non-Building type falls through the switches unchanged.